The editor panel tests are unreliable and noisy. They still print debug markers to the console. They use the sensor session without entering it first. Their stored-value check fails whenever the test data and the property differ only in numeric type. The "blank the control, then reopen the function" step does not always change the control. Setting "0" can fall outside a numeric box's range, a combo box is never cleared, and a check box already showing False stays the same. The round-trip check therefore proves nothing. The tests should pass cleanly and truly show that reopening a function restores what was typed.

Today `Dispose` and `AnInvalidNumberIsRefused` carry `Console.WriteLine` markers ("D0", "T5" to "T10"). They add noise and should go. The `Show` helper and `TheFieldOfViewEnteredCalibratesTheSensor` read `session.Sensor` straight away and add functions to its programs without calling `session.Enter()`. The new process communication tests call `session.Enter()` before touching `Sensor`, so entering is probably required before the sensor's programs can be used. I'll make `Show` and the field-of-view test enter first.

The round-trip theory sets a control, rereads the function through `EditorSession.Reread`, and compares `stored` with the property, turning enums into `Convert.ToInt32` first. `Assert.Equal` on two objects fails when the inline data is an int and the property is a double, short or similar. That happens even if the numbers match. I could convert `stored` to the property's type, but then each kind of property would need its own conversion. Comparing the `ToString()` of both sides is simpler. It still catches a wrong value, and an enum is still compared by its integer.

The second half of that test sets `panel.Function = null`, writes a blank value, reattaches the function and checks `Shown(box)` against what was typed. The blank is currently "False" for a check box, "" for a text box, and "0" for everything else. That goes wrong in three ways. A `NumericUpDown` whose minimum is above zero rejects 0 through `Set`. A `ComboBox` gets its text set instead of its selection cleared. A check box whose typed value was "False" is left alone, so the test passes whether or not the editor reloads. I'll add a separate per-type reset. It sets a numeric box to its `Minimum`, a combo box to `SelectedIndex = -1`, and a `HistogramControl` to a `LowerValue` of 0. It empties the text of anything else, and it flips a check box so the control always changes.

One edge case remains. If the typed value equals the minimum, or the histogram value is 0, the reset changes nothing and that row proves less. That is acceptable, but worth keeping in mind when adding test data. The key thing the test must show is that reattaching the function, not leftover control state, brings back the typed text. Meanwhile `AnInvalidNumberIsRefused` keeps checking that "12a" raises an error on `nominalUpperTextBox` and leaves `MaxDistance` unchanged.